The scripted host's "show" command prints only object names with their counts, plus any sounds. When a bug is about where something ends up, such as a camera that doesn't return to its start angle or a particle spawning in the wrong spot, there is no way to see an object's position or rotation from a script. I want to be able to ask for a named object and get its position and angles.

Right now the command switch treats "show" as a single word and calls Show(output). That prints the counted object names from Engine.world and the sounds, then clears Engine.sounds. Anything after "show" is ignored. The fix I'm planning extends "show": with extra words, it joins them with spaces into a name, because names like "Main Camera" contain spaces. It then prints every object in Engine.world with exactly that name, one line each, giving position and eulerAngles. With no extra words it keeps the existing Show behaviour. I chose a bare name over a separate verb so the help text stays short, and I'm adding "show NAME" to the "not a command" hint.

Vectors need stable formatting. I'll write a small Format helper that uses the invariant culture and two decimals, which matches how "axis" already parses with CultureInfo.InvariantCulture. A name that matches nothing prints nothing. That is acceptable but worth knowing. This path does not call Show, so it neither prints nor clears sounds. The camera and particle fixes are checked in the tests by reading transforms directly. This command is for manual scripts, so a test here would only need to pin the output format.